The "show" command in the Example host lists each open scene with its visible label text, but it never says which plain objects are switched on, such as the notebook's "new" badge. Tests and players can't tell whether the game is showing such an indicator, so it should be reported.

Right now Show walks the open scenes, prints each scene's name and then every label that is active in the hierarchy and has non-empty text, with newlines replaced by " / ". A badge such as m_NoteNew has no label text. It is just an object the game turns on or off, so nothing in the output shows its state. A test for the menu's notebook badge needs to see it, next to the gold and gem labels.

I'll go over the direct children of each scene root and collect those whose activeSelf is true. I keep only children with no MonoBehaviour on them or anywhere below them, inactive ones included, which leaves out labels and other scripted pieces already reported another way. For each scene that has any, I print one "shown:" line with the names comma-separated, after that scene's labels. Looking only at direct children keeps the output short. I should probably check that badges really sit directly under the root. A test should assert that "shown:" lists m_NoteNew under [Menu] when the saved notebook data has something new.